Several trap branches in the Earth1 area code repeat the same loop: walk every object in the object group and, for active objects of a given kind near this area, write a value into one of their free slots. Four near-identical copies exist: the falling-needle trap, the needle-and-cat trap, the second moving-needle trap, and the closing loop of the same method. This duplication makes each trap harder to read and invites copies drifting apart. I want this logic to live in one place, with every trap behaving exactly as it does today.

Right now each of these branches loops from 0 to s.obje_group.max(). It takes s.obje_group.obje1[i] and checks o.on != 0, a specific type2, and near(o.x, o.w). It then assigns one entry of o.free. TRAP_NEEDLE_FALL_1 sets free[1] to 2 on TRAP_NEEDLE_3 objects. TRAP_NEEDLE_AND_CAT sets free[1] to 2 on TRAP_NEEDLE_4 objects before creating the JUMP_CAT enemy. TRAP_NEEDLE_MOVE_2 sets free[4] to 1 on TRAP_NEEDLE_2 objects. The method ends with a loop that sets free[5] to 1 on objects whose type2 equals `set`. The only things that differ between the copies are the type, the slot and the value.

I'll pull that loop into one public method on Earth1 that takes the object type2, the slot index and the value. Each branch becomes a single call. The closing loop turns into a call with `set`, 5 and 1, and the method ends after it. `set` is probably a field or local already in scope there, so passing it through works unchanged. Right before that loop is a matching enemy loop that sets e.free[5]. I'm leaving it alone, because it walks a different collection with a different type, and one helper serving both would need more than three parameters to stay clear. The same goes for the other trap branches that already share a set of move_set_start-style helpers. I'm only merging the exact duplicates.

The behaviour has to stay identical. The filter is still on != 0, an exact type2 match and near(o.x, o.w). The call sits at the same point in each branch, so in the cat trap the needles are still updated before the enemy is spawned. At the end of the method the enemy loop still runs before the object loop. Making the helper public costs nothing and lets other code reuse it, though nothing outside this file needs changing.

A test should build an area with objects of the target type both near and far from it, plus an inactive one and one of a different type. After each trap fires, only the active, nearby objects of the matching type should have the expected slot set: 2 in free[1] for the needle-fall and needle-and-cat traps, and 1 in free[4] for the moving needle. The closing step should set free[5] to 1, and every other object should be left untouched.